The database interface that talks to the NOAH server over a named pipe is fragile. Large replies sometimes arrive in several chunks, but the reader assumes one read gets everything, so it silently ends up with incomplete or garbage data. Users and sessions whose stored creation date is invalid, which seems common for default values, make GetUser and session loading throw instead of just leaving the date unset. PutSession also accepts a negative ID from the server as if it were valid. The interface should read complete messages, tolerate bad dates quietly, and report a failed session write.

The pipe reader allocates a buffer of `len` bytes and calls `NamedPipeNative.ReadFile` once, ignoring how many bytes actually came back. On a message pipe with a large payload, or when the writer flushes in pieces, ReadFile can return fewer bytes. The rest of the buffer stays zero, and the next read starts in the middle of the leftover payload, so every later field is misparsed. I want a loop that keeps reading into a temporary buffer for the remaining `len - gelesen` bytes and copies each chunk into `data` at the current offset. The byte count has to come from somewhere. The code passes `lpOverlapped` where the bytes-read out parameter would normally go, so I take the count from the first four bytes of that array with `BitConverter.ToInt32`. I should probably double-check that the P/Invoke signature really maps that argument to the count. If a read yields zero or a negative count, looping again would spin forever, so I throw a `NoahDatabaseException`. None of the existing error types is specific to this case, so the RW-interface initialization one has to do for now.

For dates, GetUser and the session loop build a `DateTime` from components packed into an integer. A stored value like zero gives month 0 or day 0, and the constructor throws `ArgumentOutOfRangeException`. That aborts the whole call, even though the date is cosmetic. Catching that exception around the construction and leaving `CreateDate` at its default is enough. Validating each component by hand would duplicate the constructor's checks and still miss cases like 31 February. This happens often, so I don't log a status message. The session path has to keep reading the fields that follow, such as the client ID, so the catch must not skip those reads and the stream stays aligned.

In PutSession the server returns the new ID as an int. A negative value means the write failed, so I return `NOAH_ERROR_SESSION_TABLE_CANT_OPEN_WRITEABLE` before assigning it to `session.ID`.

Tests should cover: a pipe payload delivered in two chunks reassembles byte-for-byte; a zero-byte read raises the exception rather than hanging; a user or session with date 0 loads with its other fields intact; and a negative session ID gives the error code and leaves `session.ID` unchanged.